After the chip list is re-synced from a port's owners, any chip that is newly added has no address alias, so it cannot be looked up by address the way chips present at creation can. Sync should leave new chips addressable too.

Sync builds a fresh list in owner order. It reuses the existing ChipConnection when an owner is already known, creates one when it isn't, and drops chips whose owner is gone. It then assigns the result to _chips. Its doc comment states plainly that aliases are not refreshed, so any chip created during a sync never gets the default address alias. There is already an AddDefaultAliases routine, which I take to be the one the initial build path uses. The simplest consistent fix is to call it after replacing _chips, rather than write a separate alias step for new chips only.

I still need to check that AddDefaultAliases does not duplicate or overwrite an alias on chips that already have one, including a custom alias set by the user. I also need to see how it handles aliases left over from dropped chips. The doc comment must change to match. A test should sync in a new owner and resolve the new chip by address, then check that an existing chip's alias is unchanged and not duplicated.